The per-line input handler checks the optional leading frame count twice: once to read it and again to decide whether to drop it. The two checks could drift apart. I want one check that does both, with the command behaving exactly as today.

For each input line, the loop releases the held axes and splits the line into tokens. It then calls int.TryParse on tokens[0] to set frames, falling back to 1. A second, separate TryParse on the same token decides whether to remove it. Both conditions agree today. But if someone changed one, for example to reject negative counts, and not the other, a number could be used as the frame count and still be passed to Apply, or be dropped without being used.

I'll start frames at 1 and use a single if block. When the first token parses, it sets frames from count and removes the token. The rest stays as it is: the Apply loop, the frame loop that stops on Application.quitRequested, and the State output. The empty line and the line with no leading number behave the same as before. So do negative or zero counts, which parse and give no frames. A test should pin down that "3 x" runs three frames and applies only "x", and that "x" alone runs one frame.